The RTF letter files the program saves, such as the hiring and dismissal letters, come out garbled when opened again. The euro sign and the curly apostrophe become the wrong characters, and a house number written with a backslash, like "n°12\B", gets mangled. The saved letters should read back with the same text that was on screen.

Right now both save paths write obridex.RichTextBox1.Rtf straight to the file. That markup comes from Mono's writer and has two flaws. A character above U+00FF, such as € or ’, is written as \' followed by more hex digits than the two a reader takes, so it decodes as the wrong byte. In a run that holds a backslash, the writer doubles only the backslashes at the start of the run, its own \' escapes included, and leaves the later ones single. So a reader can't tell literal backslashes from escapes.

Patching the string with a regex won't work, because the markup alone is ambiguous. Instead I'll walk the RTF and the control's Text together from \pard onward and write each character again as \'xx, \uN? or \\. Any other control word or symbol is copied as it is. The helper is shared by both save sites. My test writes the two letters with num_civico "12" and num_civico_lettera "B", reads each back through a RichTextBox, and checks for "LORDA DI € ", "dell’art. 2118" and "n°12\B". That covers a character above U+00FF, one between 128 and 255, and a backslash.